A few chart problems need fixing. After the chart is cleared, the settlement price from the previously loaded data stays around. Drawing the time axis when no bars are loaded can index past the end of the bar array. The short versions of the price-axis and traded-volume-axis labels do not span the same range as the full labels, so compact views show wrong values. The chart should reset completely, cope with empty data, and keep both label sets consistent.

The reset routine clears HighestBar, LowestBar, AllTradingDays, VolMax and VolMin, but leaves SettlementPrice alone. Whatever depends on it probably keeps the old instrument's value, so I reset it to 0 alongside the others. In the time-label loop, i runs from span while below TotalMinutes - 1, and the comment assumes Bars holds at least one full day of slots. When Bars is empty that assumption fails at Bars[i]. Rather than add a separate early return, I also bound i by Bars.Length in the loop condition and reword the comment to say Bars holds either no slots or at least TotalMinutes. I still need to look at the inner j loop, which reads slots ahead of i. It is fine in the full-day case, and in the empty case it is never reached.

The two short label sequences are built from different inputs than their full counterparts. For the price axis, I1_Y_Text goes from from to to, but I1_Y_Text_Short ends at wins, which is a different value. The compact axis therefore ends somewhere else, so I switch it to to. For the volume axis, the short sequence passes d where I believe x is the right argument. I should confirm what x and d hold against CreateSequence's parameters before settling on it. A test should check that reset zeroes SettlementPrice, that an empty Bars produces no labels and no exception, and that the short and full sequences share their endpoints.